When a snapped sketch object is deleted, it stays subscribed to the events of the object it is attached to. The deleted object keeps reacting to selection and location changes and stays referenced. Deleting it should fully detach it from its anchor.

In the constructor, the object hooks three handlers onto `from`: `from_SelectionChange` on `from.ParentLine.SelectionChange`, `from_LocationChanged` on `from.LocationChanged`, and `from_Deleted` on `from.Deleted`. Nothing undoes these. So after this object is deleted, the anchor still holds delegates pointing at it. It keeps recomputing its location, responding to selection, and reacting if the anchor is later deleted. It also can't be collected while the anchor lives.

The simplest fix is to subscribe to the object's own `Deleted` event right in the constructor. A closure there still captures `from`, so it can unsubscribe the same three handlers. Removing a freshly constructed delegate works because delegate equality compares target and method, so no fields are needed. One thing still needs a look: if `from_Deleted` itself deletes this object, the unsubscribe then runs during `from.Deleted`'s invocation, which is harmless for multicast delegates. A test should delete the snapped object, then move and select the anchor, and confirm the object's handlers no longer run.